When the retinue list is opened to choose a retinue for a formation slot, tapping a row does nothing. The list shows the same rows whether or not it is picking, so the player cannot actually choose anyone. Tapping a row while picking should hand that row's retinue back to whoever opened the list, so formation changes can be made from it.

Today the panel builds rows from `retinueRowTemplate` under `retinueRowRoot`, keeps them in `rows`, and fills them from `showingRetinueList`. Rows beyond the list are deactivated. Nothing is wired to the row buttons, and `isForChangingRetinue` changes nothing about behavior. A caller that opens the list to fill a slot has no way to learn which retinue was tapped. I want a public callback that takes a `C_Retinue`, set by the caller, and called when a row is clicked. This is better than having the panel itself reach into formation code, because the panel stays agnostic about what the pick is for.

The click handler should be added once, when a row is first created, so reused rows don't stack duplicate delegates. In the handler I find the row's index via `UIButton.current` and `rows.IndexOf`, and only invoke if the callback is set and the index is within `showingRetinueList`. Rows are reused across refreshes, so the bound matters. I reset the callback at the start of each show, so a stale picker from an earlier opening can't fire when the list is opened just to browse. The caller must set it after calling show.

A test should cover three cases: opening in pick mode, setting the callback and tapping row i delivers `showingRetinueList[i]`; tapping after a plain reopen delivers nothing; and reopening does not double-fire.